Editing a glucose measurement has three problems. When editing a reading that came from a device, typing text that is not a number into the HbA1c, bread units, insulin or long-acting insulin fields crashes the save, because those fields are not validated for device readings. Each edit also restarts the revision number and revision count from scratch instead of continuing from the stored record, so the edit history is wrong. And the device id of the original reading is not reliably carried over to the saved copy. Saving should not crash, revisions should keep counting, and the device link should be kept.

When the form is in a mode other than Add and the reading was not entered manually, the method keeps the stored sugar values and unit from glucoseMeasurementToInsert. It still reads txthBA1c, txtBreadUnits, txtInsulin and txtInsulinLong from the form. For any of these that is not blank after trimming, it calls Convert.ToDecimal or Convert.ToInt32. The existing comment already admits that validation does not check this text. So a stray letter, or a decimal point in the bread units box, throws a format exception and the whole save fails.

The Edit branch has a separate bug. It sets Revision and RevisionCount to glucoseMeasurement.Revision + 1 and glucoseMeasurement.RevisionCount + 1. But glucoseMeasurement is the freshly built object, so those values are its defaults, not the stored ones. Every edit therefore lands on the same revision number, whatever came before. The fix is to increment from glucoseMeasurementToInsert.Revision and glucoseMeasurementToInsert.RevisionCount, which hold the original's values. The same confusion affects the DeviceId copy at the end. It tests glucoseMeasurement.DeviceId, which is probably null on the new object, so the original's DeviceId is likely never copied. I will test glucoseMeasurementToInsert.DeviceId instead, and check first that glucoseMeasurementToInsert is not null. In Add mode there is probably no original object, and dereferencing it would throw.

For the parsing, I could extend form validation to cover these fields on device readings, or wrap the Convert calls in try/catch. Validation would mean touching other parts of the form, and a try/catch per field is noisy. I am choosing decimal.TryParse and int.TryParse, writing the value only when parsing succeeds, with one decimal and one int out variable shared across the fields. Like the Convert calls, TryParse uses the current culture, so input that parsed before still parses the same way. The trade-off is that bad text is now dropped silently and the field keeps whatever value the new object already has. I will update the comment to say so, so nobody mistakes this for validation.

Some edge cases: bread units like "2.5" now fail int.TryParse and are skipped, where before they threw. Negative numbers still parse as before. Blank fields are skipped exactly as before. The Add branch and the other branch that sets RevisionCount to 1 do not change. The IsAddedManually, GlucoseMeasurementID and Source copies in Edit also stay as they are.

Tests should cover these cases:
- Editing a device reading with non-numeric text in each of the four fields saves without an exception, and those fields are not set from the text.
- Valid numbers are still applied.
- Editing a record with stored Revision and RevisionCount produces each value plus one.
- A DeviceId on the original ends up on the result.
- Building a measurement in Add mode with no original object does not throw on the DeviceId step.